Every test class in the suite carries its own copies of the same small helpers: a unique-name generator, a way to get a signed-in admin browser, a way to click a command link inside a particular grid row, a tiny PNG for upload tests, a "count rows as an int" wrapper, and a login-box check. The copies have drifted. They differ in token length, in which postback link forms they recognise, and in whether link text is regex-escaped. Please give the tests one shared version of each so they behave the same everywhere and new tests do not add yet another copy.

In the products tests, `Token()` builds "p" plus ten hex characters of a GUID. `Admin()` signs a fresh `Db.NewUser()` in with "secret". `Target` finds the first `<tr>` that contains the row text and then looks inside it for a `__doPostBack` or `WebForm_DoPostback` link with the given text. `Png()` draws a 2×2 bitmap. `LoginBox` builds the form fields for the login box. The news tests have their own `Unique` (eight hex characters), an `Admin(page)` that also navigates, a `ClickInRow` with a looser regex that does not escape the link text, and a `Count` wrapper. The forum tests add `Tag()` and a long-returning `Count`. `Browser.Click` uses yet another pattern, which only knows `__doPostBack` with `&#39;` or a plain quote. These are all the same ideas written slightly differently.

I will move the browser-shaped helpers onto `Browser` and the data-shaped ones onto `Db`. `Browser.SignedIn(params int[] permissions)` covers both the plain admin and the forum moderator, which today is built by hand with `SiteRoles.ForumManager`. `Browser.Png()` is a static. `Target(linkText, rowText = null)` becomes the single place that recognises a postback link. `Click` and a new instance `ClickInRow` both go through it. On the `Db` side, `Db.Unique(prefix)` replaces the token and tag generators, and `Db.Number` replaces the scattered `Convert.ToInt32(Db.Scalar(...))`. I prefer instance methods on `Browser` over a static helper class because every call site already holds a browser, and `admin.ClickInRow(a, "编辑")` reads better than passing the browser in.

The merged `Target` needs care. I will take the broadest link pattern, the products one: `href="javascript:` with either postback function, `&#39;`, a plain quote or `&quot;`, and escaped link text. With a row text, it walks each `<tr>…</tr>` and returns the first row that holds both the link and the row text. This is a little different from the products version, which committed to the first row containing the text and failed if the link was missing there. The new behaviour is more forgiving when a header row mentions the text too. Without a row text, it matches the whole page, so `Click` now also accepts `WebForm_DoPostback` and `&quot;` links. The argument order is link then row, which is the reverse of the old private `Target`. The two upload calls in `PictureCheck` must be written as `admin.Target("保存", "n" + token)`. The failure message names the link, the row text and the URL.

The login-box check at the end of the show-product and view-product tests is the same four lines in both places. I will replace it with `SiteTests.LoginBoxWorks(path)`. It probably opens that page in its own browser and does the wrong-password, then right-password, round trip. Before that, the view-product test re-fetched the product page in the same browser, so the path I pass must be the product URL with `ProdID`.

The shared `Png()` no longer sets a red pixel. The tests only check that the upload is accepted and that the stored file starts with the PNG signature, so that does not matter. Once the helpers leave this file, `System.Drawing`, `System.Drawing.Imaging` and `System.IO` are no longer needed here and move to the browser class. The checks that compare against `0L` keep using `Db.Scalar` directly. The news and forum test files need the same treatment. Any other test file with its own copy also needs a look.

Behaviour under test does not change, so the existing tests are the check. Category and product edit and delete through `ClickInRow` must still hit the right rows. The sort header click must still work through the row form using "类别名称" as both texts. The picture upload into `UploadedFile3` must still reject the text file and accept the PNG. The login box must still show "用户名或密码错误" and then land on `/Index.aspx`.